When running adb commands, the captured output or error text sometimes comes back incomplete: the process exits, but the last lines written to stdout or stderr are missing from what we collect. Callers rely on that text to interpret results, so once adb has exited, the full output should always be captured.

Right now I start async reads with BeginOutputReadLine and BeginErrorReadLine and then call adbProcess.WaitForExit(millisecondsTimeout), ignoring its result. The timed overload can return as soon as the process exits, before the asynchronous output and error handlers have received the final data. The existing comment claims the error stream is drained too, but nothing here enforces that. After it, adbProcessReadingDone.WaitOne(millisecondsTimeout) is called and then ExitCode is read.

The fix is to check what the timed WaitForExit returns. If it returns true, adb has exited, so I call the parameterless WaitForExit(), which waits until both redirected streams reach end of file. Calling it unconditionally could hang forever when adb is stuck, so I only do it after a confirmed exit. In the timeout case the behavior stays as it is. I keep the adbProcessReadingDone wait and update the comment. A test should have a process write late output just before exiting and check that all of it is captured.